XML exports such as the contact export come out with a declaration saying UTF-16, even though the text lands in files as UTF-8. XML parsers then refuse to load the exported file or misread it. Exports should declare the encoding they are actually stored in, so the files open cleanly.

ToXml serializes with XmlSerializer into a plain StringWriter. StringWriter reports its Encoding as UTF-16, so the serializer writes encoding="utf-16" into the XML declaration. The returned string is probably written to disk as UTF-8 elsewhere, so the declaration doesn't match the bytes, and XmlDocument.Load on the exported path fails or complains. I could strip or rewrite the declaration afterwards, or serialize through an XmlWriter with explicit settings. The simplest fix is to keep the StringWriter and let it report UTF-8. So I'll add a small private nested Utf8StringWriter that overrides Encoding to return Encoding.UTF8. That changes only the declaration, not how the string is built. UTF8 includes a BOM preamble, but that doesn't matter for a StringWriter. I still need to check that whatever writes the string to file really uses UTF-8. The export test should go beyond returning the path: it should load the exported file with XmlDocument so a mismatched declaration fails.